The density contour output always traces the iso line on the undeformed mesh. When the results are viewed with a deflection scale, the contour lines no longer sit on the displaced shape they are meant to annotate. The contour should follow the same deflected node positions as the rest of the deformed display, scaled by the user's deflection factor.

Right now GetContour walks every quad in Quads, checks each of its four edges for a sign change in Density minus iso, and linearly interpolates a cut point between a.p and b.p. Two cuts become one Line, and the four-cut case is handled further down. Because only p is used, the segments always lie on the original geometry, even when the component has a deflection value def and the nodes carry a displacement u. That mismatch is the problem.

I'll add a deflection parameter and build displaced endpoints p + deflection × u for both nodes before interpolating. The interpolation factor fa/(fa−fb) stays the same, since density is a per-node value and does not depend on position. A deflection of zero gives the old output exactly. I'm not adding an overload that keeps the old signature. The caller in the Millipede component changes to pass def, and any other callers probably need a look. A test should check that deflection 0 matches the old segments, and that with a nonzero value each cut lies on the displaced edge at the same fraction. It should also cover the four-cut path, which builds lines from the same cut list.